When a voucher is in a foreign currency, the electronic invoice request sometimes fails validation. The reported VAT total and taxed net can be a cent off from the per-rate breakdown sent with them, because the two are converted and rounded differently. The totals should always equal the sum of the per-rate amounts so these vouchers are accepted. Separately, once an authorization code comes back, the step that raises the user notice throws if nothing is listening for that notice. The result must still be stored whether or not anyone listens.

For each voucher, the request detail converts local amounts into the voucher's currency. It divides by `FeDet.MonCotiz` and rounds to two decimals. For `ImpIVA` it adds `IVA1_` and `IVA2_` first, then divides once and rounds once. `ImpNeto` does the same with `NETO1_` and `NETO2_`. The comment there says the taxed net must equal the sum of the bases in the Iva array built further down. That array probably converts each rate's base and amount on its own, so each line is rounded separately. Rounding a sum and summing rounded parts can disagree by a cent. Take two bases of 0.01 at a rate of 3. Each converts to 0.00, but the combined 0.02 converts to 0.01. The service then sees a header that does not match its breakdown.

The fix is to build each header total the same way the breakdown is built. I convert and round each rate's amount by itself, add the two rounded values, and round the sum once more. That last rounding only removes floating-point noise from the addition. An alternative is to round the breakdown as a whole and push the difference into one line. I am not doing that because it changes the per-rate figures the service checks against the rate percentages. Making the header follow the lines is simpler and leaves each line honest. I still need to look at how the Iva array entries are computed, and confirm they use the same per-item `Math.Round(x / MonCotiz, 2)`. If they do not, the header and the lines still will not match. `ImpTotConc` and `ImpTrib` stay as they are. `ImpTrib` still rounds a combined sum of three withholdings. I should check whether it has a per-item tributes array with the same problem, and whether the total amount is built from these same rounded parts.

At a rate of 1 both formulas give the same result, so local-currency vouchers do not change. `Math.Round` keeps its default midpoint behaviour everywhere, so there is no new inconsistency there. When one of the two rates is zero, that part contributes 0.00 and the result equals the single-rate conversion.

The second problem is after a successful authorization. The code fills `NROCAE_`, `FECCAE_` and `CAE_ID_`, then calls `HayAviso.Invoke` directly. If no handler is subscribed, that call throws a null reference exception. The comment below says the code and expiry are stored only through the save that follows. So a missing subscriber can lose an authorization that the service already granted. A null-conditional invoke skips the notice when nobody listens and lets the debug log and the save run. Other event raises elsewhere in the file probably have the same pattern and deserve a look.

Tests should use a foreign-currency voucher whose per-rate bases and VAT amounts round differently alone than together. They should assert that `ImpNeto` and `ImpIVA` equal the sums of the corresponding Iva array entries. Another case should run the success path with no `HayAviso` subscriber. It should assert that no exception escapes and the voucher is saved with its authorization code and expiry.